The tests that check whether the gray filters (Dilate, Erode, Wienner, Sauvola) release their work arrays can fail even when nothing is leaking. A stale reference can keep more than just the last call's arrays alive, and with the current input sizes a few retained calls already come close to the 10 MB limit. The tests should pass reliably when arrays are freed and still fail clearly when they stay pinned.

Held runs a call 20 times and measures how much managed memory stays held. Each test asserts that this stays under 10,000,000 bytes. The Wienner and Sauvola checks use a 500×500 image, which the comment puts at about 4 MB of doubles a call. The margin was sized on the assumption that at most the last call's arrays stay reachable. If a stale reference keeps two or three calls alive, those calls alone come near or past the limit, so the test can fail with no real leak. I'd rather not raise the threshold, because that weakens the check for the 1 MB-per-call Dilate and Erode cases too.

Instead I shrink the per-call footprint for Wienner and Sauvola to 300×300, about 1.4 MB a call. A few retained calls then stay well under 10 MB. To keep real leaks obvious, I raise the loop in Held from 20 to 50 calls. A genuinely pinned buffer then accumulates roughly 50 MB for Dilate and Erode and about 70 MB for the double-based filters, far above the limit. The Sauvola test in the other file calls GrayFilterTests.Held, so it picks up the new count, and its image size changes to match. The comment on Held should now speak of a few calls' arrays rather than just the last one.